The protected event-raising helpers, such as raise_QualityDrawUpdate and raise_QualityDrawProgressUpdate, name their parameters value0 and value1. The names say nothing, and the XML docs have to explain what each one means. Readers, IntelliSense users and people who override these methods should see the usual sender and e names. Behaviour must stay exactly the same.

Each raise_ helper takes an object and an EventArgs subtype, checks that its event delegate is non-null, and forwards both arguments. The parameters are called value0 and value1. That is unclear, and it breaks the usual .NET event convention, so the doc comments carry the whole meaning. I will rename them to sender and e, update the param tags to match, and update the delegate invocation in each body. The null check, the comment about skipping when there are no subscribers, and the forwarding order all stay as they are. I am not moving to the null-conditional Invoke pattern, because that would change the shape of the code and goes beyond a naming cleanup.

The same pattern appears in other classes, including raise_RedrawRequired, raise_Collision, raise_Initialized and raise_NodeDisplayAttributesInvalidated, so I will apply it consistently there too. Positional callers are unaffected. I should still check for any callers that use named arguments and for overrides of the virtual helpers. No new test is needed beyond the existing event tests still passing, since the runtime behaviour is identical.